The auction house window has almost no test coverage beyond opening and closing it. Three behaviours could regress unnoticed. On first opening, only the middle page of the goods list should be visible. The buy and sell tabs should act as one group, so that only one page shows at a time. The search window should send a request for the goods matching the typed name, close itself, and have the buy page list what the server returns. I want a test that locks these down so later changes to the auction UI cannot quietly break them.

The existing auction test in this test class opens `AuctionView`, feeds it a few server messages, and closes it again. It says nothing about paging, the tab group, or the search flow. Those are the parts players actually touch. They are also the easiest to break when prefabs or view scripts change, because nothing fails to compile when a toggle group is miswired or a page is left active. So I am adding a second test in the same style: open the view, simulate server replies with `Receive`, drive clicks through `Player`, and assert on the transform hierarchy.

To get the view into a realistic state, I need to answer what it asks for on opening. I send category data on 71_20 with an "Items" entry and a "Potions" subentry, empty replies on 71_21 and 71_7, a money value on 71_22, and one listing on 71_1 for item 100001. Then `Player.Run(2)` lets the view settle. The field orders I write have to match what the view's message readers expect, and I should check them against the readers before trusting the test.

The first assertion covers paging. After the first opening, `buyView/itemView/items/1/0` is active in the hierarchy, but pages `0` and `2` are not `activeSelf`. The neighbouring pages probably only come alive once the page is set, so I check `activeSelf` rather than `activeInHierarchy`. That way the test catches a page that is switched on under an inactive parent.

For the tabs, I click `toggles/sell` and expect `buyView` to be off. Then I click `toggles/buy` and expect `sellView` off and `buyView` on. Checking both directions matters: a one-sided toggle would pass a single check.

The search flow is the most valuable part. I click `buyView/search` and set the `UIInput` on `AuctionSearchView` to the item's name. I read that name from `BaseDataMgr` via `SysItemVo` rather than hard-coding it, so the test survives data-table edits; that needs the `com.game.data` import. I clear `socket.frames` before pressing `btn_search` so that only the search request is captured. Then I assert the whole 71_11 frame byte for byte, which ends with the id 100001, and check that the search window has closed.

Finally I answer 71_11 with two results priced 26 and 12, in that order. I assert that `items/1/0` and `items/1/1` show those prices in their `item/money` labels, read through the existing `Text` helper. This confirms the buy page lists results in server order without re-sorting them. Keeping the prices distinct from the initial listing's 30 proves the list was replaced rather than appended to.

The test ends with `CloseView`, as the previous test does, so later tests start from a closed window. No production code changes here. If any of these assertions fail, that points to a real UI defect to look into, not something to paper over in the test.